The scrolling control's helper that creates its transparent up and down buttons has a one-letter name, so neither constructor says what it is calling. Each button's click handler also computes a value it never uses. The code should read clearly, with a descriptive name and no dead arithmetic, and scrolling should behave exactly as it does now.

Both constructors set the background to white, set `ScrollStyle` to `VisibleBorder`, add the child panel, and then call a private method named `B`. Per its doc comment, that method builds the transparent up and down buttons, and their host panels follow the scroll offset every frame. The name tells a reader nothing. I'll rename it to something that describes its job and update both call sites. It is private, so other callers elsewhere in the class are the only ones that could break, but I'll still search the project for any other uses before renaming.

Each of the two click handlers sets `Scrolled`, computes `itemHeight` from `FontSize` and `GDI.Padding`, and then computes `m = (Height - itemHeight) / 2`. Nothing reads `m`. The handlers only shift `ScrollPosition.y` by `itemHeight`, up or down. Dropping `m` has no effect, since it only reads `Height` and writes nothing. A test should confirm that each click still sets `Scrolled` and moves `ScrollPosition.y` by exactly `FontSize + GDI.Padding * 4` in the right direction.